The per-frame mouse button snapshot type, MouseButtonState, is defined in the same file as the button-state enum and the MouseButtonStates container. Its definition should live in one place only and leave this file, without changing what callers see: fields, constructor and namespace stay the same.

Right now this file in the GalroLio namespace declares MouseButtonState, an immutable struct. It has readonly fields DownState (a MouseButtonDownState), Delta, LastDownTime, LastUpTime and DownDuration, plus a constructor that sets all five. Right after it comes MouseButtonStates, which holds one entry per real button. Taking the struct out of this file leaves MouseButtonStates and the preceding declaration untouched. It only works if the struct is still declared exactly once somewhere in the project. Two declarations would fail to compile, and none would break everything that builds or reads these snapshots.

The struct is probably going to its own file as part of the wider set of edits. The declaration that stays must keep the same namespace, field names, field order, readonly-ness and constructor parameter order, so existing `new MouseButtonState(...)` calls and field reads still compile. MouseButtonStates probably holds MouseButtonState values, so I still need to check that it resolves the type from its new place. A build of the project is the main check. A small test that builds a MouseButtonState and reads back each field would confirm the constructor still maps each argument to the right field.